When an instruction range is split out of a container block, the block that has to be moved is declared separately inside each of the two branches, so nothing after the branch can use it. Code after the branch should be able to work with that block whichever way the split went. The file should also stop importing the CodeModel.Tokens namespace, which it should no longer need.

In the else path, the code splits containerBlock in one of two ways. If the block has no exception handlers, no child blocks, no local variable or constant symbols and no state machine fields, and it has a parent block but no parent exception handler, the two split parts become siblings after containerBlock under its parent. Otherwise they become children of containerBlock, before and after the others. Both branches call SplitBlock with out splittedBlocks and out blockToMove, and each declares its own local blockToMove. That scoping keeps the result inside each branch, so any step that is the same for both cases has to be written twice or cannot be written at all. I will declare blockToMove once in the else scope, before the if, and let both SplitBlock calls assign to it. splittedBlocks stays local to each branch, since nothing outside the branches needs it. Because SplitBlock assigns blockToMove as an out parameter in both branches, the compiler will see it as definitely assigned after the if/else.

I will also drop the using for PostSharp.Sdk.CodeModel.Tokens. The code model is being reworked around types in PostSharp.Sdk.CodeModel, so this file probably no longer uses anything from that namespace; a build will confirm it. A test should split blocks of both kinds and check that the moved block is the same one either way, and that the block structure around it matches what each branch builds.